The integer-squaring example silently gives wrong, wrapped results once the input exceeds 46340 in magnitude; -50000 should print 2500000000. The repeat loop also crashes or misbehaves when input ends without a blank line. Both should just work.

Right now the squaring method parses with int.Parse and multiplies two ints. Unchecked arithmetic is the default, so any input above 46340 in magnitude overflows and wraps to a wrong value instead of failing. I could wrap it in checked, but that only trades a wrong answer for an exception, while every int squared fits comfortably in a long. So I'll cast one operand to long before multiplying and hold the result in a long; ToString then prints the true value. The repeat loop compares ReadLine's result to "" only, so at end of input it gets null, passes the test, and hands null to Square. Using string.IsNullOrEmpty stops on either.

The sibling Startup classes have the same int squaring and need the identical fix. Tests should pin -50000 giving 2500000000 and SquareRepeat ending cleanly on "2\n" with no trailing blank line.